The public API method for saving a strike workspace is misspelled "SaveWorpspace". Callers and readers stumble over it, and it doesn't match its sibling SaveAsWorkspace or the SaveWorkspace endpoint it calls. The method should be correctly spelled as SaveWorkspace so the API reads consistently.

The operations class exposes SaveWorpspace(StrikeProfiles), which serializes the profile to JSON and posts it to baseUrl plus "/fjapps/strike/SaveWorkspace", returning the boolean reply. The typo sits only in the C# method name and the doc reference to it. The endpoint path is already spelled right, and the SaveAsWorkspace summary copies the typo when it refers back to it. I'm renaming the method to SaveWorkspace and fixing that doc reference. The other misspelled identifier, UpdateInstruement in the instrument page, gets the same kind of correction alongside it.

This is a public method, so I need to search the project for every caller of SaveWorpspace and update it. Any XAML bindings or reflection that use the old name by string also need a look. I'm not keeping an obsolete alias, because the method isn't part of an external surface. The request shape and URI stay unchanged, so behaviour is identical. A build that compiles with no remaining references to the old name is the real check.